Team handling in the mod is awkward to read. Call sites use the opaque Team.A/Team.B names, there is no shared definition of the free-for-all placeholder team, and the team-name and extended-team helpers have to be called as static methods. I want the code to read naturally and to agree on one FFA team value.

Right now this helper class defines integer constants like TeamPurple and TeamOrange. It exposes GetTeamName(Team) and IsExtendedTeam(Team) as plain static methods. GetTeamName prefers fixed names, so value 3 reads "Yellow" and an unregistered 7 reads "Team_7". IsExtendedTeam treats everything other than 0 and 1 as extended. The FFA placeholder lives only as TeamMenuUI.FFA_PLACEHOLDER_TEAM_ID, so anywhere that needs it as a Team has to cast it locally. I'll add a single Team-typed constant that casts that ID. I won't duplicate the number, so the two can't drift apart. I'll also add `this` to both helpers so callers can write team.GetTeamName(). Existing static calls keep compiling.

Elsewhere, reflection fallbacks, budget lookups, ready checks and win-condition code switch from Team.A/B to Team.Red/Blue. Any remaining A/B uses still need a look. A test should check that the FFA constant's integer value equals FFA_PLACEHOLDER_TEAM_ID. It should also check that IsExtendedTeam returns true for the FFA team unless that ID is 0 or 1, and that GetTeamName keeps its fixed-name and "Team_N" behaviour.